The code still lives under the old company-prefixed Calvotro.ModuleConfigurator namespace. We want everything under a plain ModuleConfigurator root so the code no longer carries the vendor name. Consistency across the solution matters so that every file still compiles against the renamed namespaces.

This file, the DataGrid-based group view in DefaultPlugins, declares itself in Calvotro.ModuleConfigurator.DefaultPlugins. It imports Common.MVVM, Interfaces.Configurations, Interfaces.Plugins, Properties, ViewModel and XmlModuleConfigurationsProvider, all under the Calvotro prefix. Because the rename touches every namespace in the solution, I can't do this file alone. The declaration and its usings have to move together with the view models, plugins and views. Otherwise the usings point at namespaces that no longer exist. Fully qualified references like Calvotro.ModuleConfigurator.Properties.Settings.Default in the debugger view model, and aliases like ProviderResources, need the same treatment.

I'm doing a plain prefix strip and not adding aliases or keeping the old namespaces as shims. Nothing outside the solution should depend on the old names. Shims would just leave two spellings around.

Places the compiler won't catch probably still need a look: XAML clr-namespace mappings, resource names generated from the root namespace, and reflection-based plugin lookup by type name. A build plus launching the app and loading the default plugins should confirm it.